The appearance settings screen, opened from the profile's appearance button, shows only a back arrow and the title "APPEARANCE". There is no way to change the rider's look. Users should see their rider model there, as the avatar card shows it, and be able to pick a skin colour and a jersey colour. The model should recolour as they choose. Saving should store both colours on the user's account and update the profile card. Leaving without saving should keep the old look. Right now the screen is a dead end.

Today ModelSetupScreenBase builds just a backButton and a titleLabel on top of BaseWorkoutScreen, so it has nothing to edit. I plan to reuse AvatarView inside the screen instead of wiring up a second model. That keeps the rider looking exactly as it does on the profile card. I'll hide its own AppearanceSettingsButton so the screen can't open itself. I'll add two UIColorSlider instances whose ColorChanged callbacks go straight to avatarView.SetModelSkinColor and SetModelJerseyColor, so the model recolours live. The skin slider gets a gradient of Colors.SkinColors spread evenly over 0..1. The jersey slider keeps its default gradient. A Save button writes the hex strings through IUserManager.Save and then closes the screen. The back button closes without saving, so nothing is persisted.

Seeding the sliders from the user's stored colours has a catch: a slider can only map a colour to a position once it has its gradient, and that happens after its first layout. So in Start I force LayoutChildrenIfNeeded before setting ColorValue. The user stores colours as hex strings and ColorUtils only reads hex today, so I'm adding ToHex, rounding each channel to 0–255, so that save and compare go through the same format.

The test needs to pin down the full round trip. The profile is opened with a blue jersey and the screen's model has to start with it. Setting the skin slider to 1 and the jersey slider to 0 should give the darkest skin tone and red. Pressing back must return to the profile with the card still white-skinned and blue. Pressing save must update the card and eventually the server user. I run both paths in one loop, back first and then save, so the second pass also proves the back path left the stored colours alone.